The terminal-info editing screen has no tests for its editing behaviour. Nothing covers which columns are locked, adding a row with Down on the last row, picking a channel, the machine list, validation errors, deleting rows, or saving and cancelling. These need coverage so regressions show up before release.

The test harness class can already reach the grid and its view, open the form against a seeded SQLite table, find toolbar items by caption, and run modal dialogs while recording message boxes. It cannot act like a user typing into a cell or pressing a key, and reading cell values is clumsy. The edit and save tests need all three. The Type helper makes the target cell current, calls BeginEdit(true), sets the editing control's text and returns the result of EndEdit. That way a read-only cell shows up as false from BeginEdit, and a validation refusal shows up as false from EndEdit, without throwing. Cell reads Value.ToString(), so a null value throws, which is acceptable because the tests only read populated cells.

For keys, DevGridView handles Delete, and now Down on the last row, in its KeyDown handler. Calling the protected Control.OnKeyDown through reflection raises that event the same way real input does. It also lets a test target the picker dialog's list with Enter. SendKeys would depend on focus, which makes it unreliable. The grid's add-row behaviour has moved from AllowUserToAddRows to Down on the last row, and delete now marks the DataRow as deleted, so the tests should pin down both behaviours.